The launcher tests only cover the happy paths. When the config bucket or the status server cannot be reached, or a download fails, it is unclear what the window shows. We want tests proving the launcher reports these failures clearly instead of offering Play.

The test helper class already starts local servers (StartServers) and pumps the UI loop, but it has no way to produce an endpoint that is guaranteed to refuse connections. To test an unreachable config store or status server, I need a URL on this machine where nothing listens. Hard-coding a port is fragile, since something might be bound there. So I bind a TcpListener on loopback port 0, read the port the system assigned, stop the listener, and return an http URL to 127.0.0.1 on that port. There is a small window in which another process could grab the port, but that is acceptable for tests.

The tests point AWS_ENDPOINT_URL_S3 or CYRIBEX_STATUS_URL at this URL through environment variables. They then check that the main message reads "Unable to Load the Launcher" and that the Play button is hidden, or that the status reads "Server Offline". The helper needs the System.Net and System.Net.Sockets usings.